Calling Play() on a GuiAnimatedTexture that is already animating starts a second swap timer alongside the first. Frames then advance too fast, and only the newest timer can ever be stopped, so the animation never stops cleanly. Replaying should restart the animation once, from the first frame and playing forward.

Right now Play() resets currentTextureNum to 0 and calls Interval.SetInterval with a period of 1/FPS. It then overwrites playIntervalId with the new id. If the earlier interval is still running, that id is lost. Both timers keep firing swapTexture, and when the animation ends, ClearInterval only cancels the newest one. Play() also leaves playingForward as it was, so a replay that starts during the backward half of a ping-pong cycle would begin by running backward from frame 0.

I'll keep a bool, intervalStarted, that is set after SetInterval and cleared wherever swapTexture calls ClearInterval and restores originalTexture. Play() clears the old interval first when the flag is set, and sets playingForward to true. I'm not using a sentinel playIntervalId because I don't know what ids Interval hands out. A test should call Play() twice in a row and check that only one interval is active. It should also check that calling Play() after the animation has finished doesn't try to clear an id that is already gone.